Layout sizes are passed around as bare -1 across the Android views, including the tooltip's GetView, which builds its parent and content layouts. Readers have to recall what -1 means. The sizes should be written so their intent is obvious and easy to maintain.

In GetView, both the horizontal viewParent and the vertical viewContent are built with new LinearLayout.LayoutParams(-1, -1). On Android, -1 for width or height is the value for match-parent. So the code works, but a reader has to know that convention to see that both layouts fill their container. The same bare -1 shows up in the list adapter's open and close params and in the chart activity's layout code. The list adapter also passes raw integer ids to Inflate and FindViewById instead of the generated Resource names.

I'll replace each -1 here with the named MatchParent constant, reached through LinearLayout.LayoutParams. Elsewhere, the same value is written as ViewGroup.LayoutParams.MatchParent. Both refer to the same inherited value, so behaviour does not change. Padding, margins and orientation stay as they are. I'll keep the literal pixel sizes like 500 and 200 elsewhere, since they are real dimensions and not sentinels. There is nothing new for a test to catch. A quick visual check that the tooltip still fills its area is enough.